Across the network parameter classes, the Deserialize overrides name their dictionary argument familyList, even in classes that have nothing to do with families. The name misleads anyone reading the code. Each override should use a neutral name that matches what the argument is: the parsed key/value dictionary.

The Deserialize override here takes a Dictionary<string, object> called familyList. It reads ID, Life, Spa, LifeAt, Grade, Weapon and Equip out of it through Cast, GetString and GetList. The same misleading name turns up in the Deserialize overrides of the samurai, ranking-style and quest-response classes, so it probably spread by copying from a single template. I'm renaming the parameter to dict in every override at the same time so the convention stays uniform.

This is a pure rename. The key strings, the cast types and the order of reads stay exactly as they are. The existing comments about Spa fitting in a byte and about Equip being a bool list still apply. Parameter names aren't part of the override signature in C#, so the base class doesn't have to change. Still, any callers that pass the argument by name, and the overrides I'm not touching directly, need a quick search for familyList. No new test is needed. The existing deserialization tests, if there are any, should keep passing unchanged, because nothing changes at runtime.